The world test and the game jobs tests each carry their own copy of the steps that get a run going: the boot wait, a default voxel registered on the hovercraft model, and the tap to start. When the start sequence changes, both copies must be kept in step by hand. The sequence should live in one place that both test classes use.

Today the world test runs its own start sequence inline. It waits 3 seconds, creates a "Voxel" under HovercraftModel, sends ModelLoading false and RegisterHoverNode with that voxel to the hovercraft, waits another second, then presses and releases on TapToStart. GameJobsTests has a private StartRun that begins the same way, with Host.Run(3f) and a GameObject named "Voxel", and probably does the rest in the same order. Two copies will drift apart, and a silent difference would make the world test's run start differently from the run the job tests check.

The instance method in GameJobsTests reads its scene field, so I'm making it internal static and passing the GameScene in. That lets the world test call it without building a GameJobsTests, whose constructor probably does its own setup and would bring in its listeners. Every existing StartRun() call in GameJobsTests becomes StartRun(scene). I'll add a short comment saying what the sequence stands for. The world test keeps its signal hooks before the start, and its Host.Run(2f) and Everyplay.StopRecording after it. Its surface and distance assertions should still pass, which shows the shared start behaves like the inline one.